Callers that open the control (admin) database by its database type (Access, SQL Server, Oracle, MySQL), or that open a company database while naming the admin provider it came from, have no matching way to build a SpineOLEDB. Those call sites cannot be built against this class today, and they should work without being rewritten.

SpineOLEDB today is built from a company code. A constructor resolves that code to a connectionStrings entry and works out the DatabaseType from the entry's ProviderName through SpineDBCommon.ConnectionSettings.DatabaseTypeOf. It has nothing for the control database selected by an integer type, and nothing that also takes the name of the admin provider. Callers that use those two shapes have no constructor to bind to.

For the admin case, Provider becomes SpineGlobal.GAdminProvider, falling back to an empty string when that is null. ComapnyName is left empty (the property's unusual spelling stays as is), and DatabaseType is taken straight from the argument, since there is no company entry to read a type from. For the company-plus-admin-provider case, I chain to the existing company-code constructor and ignore the second argument. Each company already has its own connectionStrings entry, so the admin provider adds nothing. The doc comment needs to say this plainly so nobody expects it to be used. One thing still to check: whether GAdminProvider is actually set before these callers run. A test should confirm the admin constructor keeps the type it is given and uses the global provider, and that the two-argument company constructor ends up in the same state as the one-argument one.